When I leave the jungle after the owl has flown out and back, and then return, the owl sits frozen on a single frame instead of playing its idle animation. Every visit should show it idling as on the first, and a later tap should still send it flying.

In OwlAnimation, StartIdleAnim only starts IdleAnim when the isIdle guard allows it. Nothing clears isIdle when the object is disabled. Disabling the owl kills its coroutines, but the flag stays true, so on the next enable the guard skips the restart and the sprite stays put. I'll clear isIdle in OnDisable. I'm also replacing StopCoroutine(FlyAnim()) and StopCoroutine(IdleAnim()) with StopAllCoroutines(). Each of those calls builds a new enumerator, so it probably never stops the loop that is actually running, and without that two loops could overlap. In OwlMovement, a return leg that gets cut off by disabling can leave endPosition equal to startPosition. In that case I reset it to the outbound target so the next flight still goes out.

The existing test already covers the round trip. I'm extending it to tap JungleHome, wait, re-enter JungleButton, and assert that the Owl sprite changes within 0.3 seconds. After that, a tap must still make movement.isFlying true.